The generated message classes wrap `nMsgID` in an `(int)` cast wherever it is used: in `GetID`, in the length calculation and when writing the header. These casts add noise and trigger redundant-cast warnings. They should be dropped across all message classes without changing the bytes on the wire.

Each `CYLERIX_TELRERO_V30_9` message class, such as `CYLERIX_TELRERO_V30_9_LeagueMainPlayStartToC`, casts `nMsgID` to int in three places. `GetID` returns it. The size method passes it to `Serializer.GetIntLength` when `bSubMessageFlag` is false. `Save` writes it through `IPAddress.HostToNetworkOrder` under the same condition. The cast only does nothing if `nMsgID` is already an int, so I need to confirm the field's type in every class I touch. If it were a short or a long, dropping the cast would quietly pick a different `HostToNetworkOrder` overload and change the header width. If it were an enum or a uint, the code would stop compiling.

The same pattern repeats across many generated classes, so I apply the edit uniformly to each one. I leave the payload serialization alone. A test should confirm that `Save` still writes a 4-byte big-endian ID followed by the same payload bytes as before. It should also check that the computed size and `GetID` values are unchanged, for both top-level messages and sub-messages.